Import actions that share the base import logic have no way to take a prefix for identifiers from their configuration. A user must be able to set such a prefix as an action parameter, using the same naming as the existing import options. Separately, the shared parameter names are mutable static fields, so any code can overwrite them at runtime. They should be fixed values.

BaseImportActionParameterNames currently holds the shared import option names (AllowCreate, AllowUpdate, IsDelete, DebugEnabled, HeaderRow, UseMisaviaIdentifierValidationRules and the rest) as public static string fields set from nameof. Because they are non-readonly statics, any code could reassign them. They also cannot be used where a compile-time constant is required, such as attribute arguments or switch case labels. I'm making them all const. The values do not change, since nameof still produces the same text, so existing lookups keep matching. I'm also adding an IdentifierPrefix name next to them so the new option is declared in the same place and follows the same pattern.

Making them const bakes the strings into any assembly that references them. Anything outside this project that consumes them needs a rebuild, though the values are the same, so in practice it is harmless. The rest of the work is elsewhere and still needs a look. The base import action probably has to read IdentifierPrefix and apply it where identifiers are built or validated, and it needs a sensible default when the parameter is absent. Tests should confirm that the constant equals "IdentifierPrefix", that a configured prefix appears on the identifiers, and that behaviour does not change when the parameter is missing.